When the application runs as a demo, airport downloads started from the airport tree are not held to the demo's limits. Any airport picked there ends up in the download queue, including ones the demo should not provide. Downloads started from the tree should queue only the airports the demo allows and skip the rest, so this path behaves like the others.

Downloads from the tree go through ModApplicationHandler.DownloadSubscription with an Airport object. When the queue is already running it only adds an "APT" item to the download queue and does not download anything itself. As far as I can tell, that queuing step adds the item without asking whether the demo covers that airport. The check probably exists on other download paths but not here. I will put the check inside DownloadSubscription, just before it queues, and reuse the existing demo rule rather than filter in the tree UI. That way every caller of DownloadSubscription is covered, not only the tree. It still needs a look whether any other code queues airports through a different route and has the same gap.

The test seeds online index items for ZJSY and RJTT with a local download URL and sets Init.Framework.doPerformDownloads to True, so DownloadSubscription only queues. It calls DownloadSubscription for both, then sets the flag back to False so later tests are not affected. It should check with DownloadQueueItemExists that ZJSY is queued and RJTT is not. It then removes the queued item through GetNextUnprocessedDownloadItem and DeleteDownloadItem, so later tests start with an empty queue.